The sensor code reads fields out of incoming sensor datagrams using bare numeric positions: the sensor number, the update rate, the channel, and the measurement channels and offsets for two different definition layouts (33 fields and 21 fields). Nobody can tell from the code which field is meant, and a change in the telegram layout would mean hunting down every literal by hand. Every datagram access should say by name which telegram field it reads, in this file and in the related gear-manager and alarm code. Behaviour must stay exactly the same.

Today the sensor class pulls everything out of `sensorDatagram` by literal index. The constructor takes the sensor number from position 0 and formats it "D2" to build `SensorListName`, and it takes the update rate from position 1. The value-update path compares `sensorValue.channel` against position 6 twice. The library-matching loop accepts two layouts. A 33-field definition has channels starting at 12 and offsets at 22. A 21-field PI-receiver definition has channels at 8 and offsets at 14. Both are offset by the library position `j`. The numbers are correct, but they carry no meaning. The same datagram is also indexed by hand elsewhere: the gear manager uses 0 for the sensor key, and the alarm code uses 7, 8 and 9 for value, rate and quality.

I want each access to name its telegram field, using the telegram layout enums. `DefinitionTelegram` covers the full definition telegram, `DefinitionTelegramPiReceiver` covers the short receiver variant, and `DataTelegram` covers measurement data. I cast to int at each use. A set of loose int constants would also work, but enums keep each layout's fields together. Because there are separate enums for the two definition layouts, the 12/22 versus 8/14 split shows up in the type names instead of only in a comment. I keep the `+ j` arithmetic as it is, anchored on the `Measurement1Channel` and `Measurement1Offset` members.

The one spot that needs care is the length checks. Those compare against a field count, 33 or 21, not an index. I'm using each enum's `NoOfMessages` member for them, so its value has to equal the total field count. That means it must sit one past the last real field. If someone later inserts a field before it, the count and the indices move together, which is the point, but it also means `NoOfMessages` must never be used as an index. I also need to confirm every member value against the literals it replaces: SensorNumber 0, DataUpdateRate 1, Channel 6, SensorValue 7, RateValue 8, Quality 9. For the full definition, Measurement1Channel is 12 and Measurement1Offset is 22. For the receiver, they are 8 and 14. Any mismatch would silently change which field is read.

The same replacement has to happen in the gear manager's sensor-key and log-message lookups and in the analog and digital alarm processing, so no stray literals stay behind for the same fields. The layout comment above the branch still quotes the raw numbers. That is fine as documentation as long as it matches the enum values.

Tests should pin the current behaviour. A definition datagram with sensor number 3 should produce "Sensor_03" and the expected update rate. Both a 33-field and a 21-field definition should resolve the same channel and offset for each library position `j`, and a datagram of any other length should fall through to the else branch. A data telegram should update only when its channel field matches. The alarm code should still read value and quality from the right positions: a quality of 22 is treated as valid, and the bounds stay exclusive.